Nothing checks that opening the contact book from the View menu lists the contacts already stored in the contact tree. That path could quietly break, leaving users an empty or wrongly formatted contact book. I want coverage showing a stored contact appears listed as "Last, First".

The test class already drives PhotoAlbumWindow through helpers like NewWindow, Get, Click and OnDialog, and has facts for things like the properties dialog. Nothing exercises the contact book: the View menu item menuItemViewContactBook, handled by ViewMenuHandler, opens a PhotoContactForm. That form probably fills its glacialListAllContacts list from the window's treeViewContact, and this path has no coverage. I only add a test and change no production code.

The test creates a TreeNode tagged with a Contact (Ann Lee) and adds it under the first root node of treeViewContact. This assumes that root exists in a new window, which I still need to confirm. Then it clicks the menu item and grabs the dialog through OnDialog, closing it with Cancel. Inside the callback it reads the third subitem of the first row. The assertions pin two things: the dialog opens, and the name shows as "Lee, Ann". That catches both a missing transfer from the tree and a change in name formatting or column order.